The override colour on this assigner wrapper is fixed when it is constructed. It cannot be changed later, and it cannot be cleared to let the source's colour show again. Callers need to switch or drop the override at runtime, and the controls should pick up the new colour at once instead of waiting for the source to send its next prepare.

At present m_overrideColour is readonly. ControlPrepareChanged runs each incoming PrepareEventArgs through ProcessPrepareEventArgs, which probably applies the override, and stores the result in PrepareData. It then calls PrepareAllControls with DontCallDisplay, because values arrive separately through DisplayChanged. The raw event args are thrown away. So even with a mutable field, a new override would only take effect on the next prepare from m_control, and the source might not send one for a long time.

My plan is to make the field writable and to keep the unprocessed args from the source in m_receivedPrepareData. A public SetOverrideColour then sets the colour, re-runs ProcessPrepareEventArgs on the stored args, and re-prepares the controls without calling displays. That keeps the same split as ControlPrepareChanged. The override must be applied to the raw args and not to PrepareData, because PrepareData already carries the old override, so passing null could never bring back the source colour. If no prepare has arrived yet, the method falls back to s_defaultPrepareData. Tests should check three things: setting a colour updates the controls straight away, passing null restores the source's colour, and a call made before any prepare uses the defaults.